The sync manager configuration view has two problems. If a DataContext is already set while the view's XAML loads, the PDO toolbox is not built correctly, because the toolbox is not ready yet. Also, clearing the toolbox search box (empty or whitespace) hides every item instead of showing them all. The toolbox should populate reliably and an empty search should list everything.

Today the SyncManagerConfig constructor subscribes OnDataContextChanged before InitializeComponent, and the comment admits the toolbox config is only assigned afterwards. If a DataContext arrives during XAML loading, the handler runs while __toolBox is not yet created or has no PDOToolBoxConfig. I won't just move the subscription, because a DataContext set during load would then be missed. Instead I subscribe after the config is assigned, then check whether DataContext is already non-null and call BuildToolBox with it cast to PDOAssignment. That cast can produce null for an unexpected type. I still need to confirm that BuildToolBox tolerates a null PDOAssignment the same way the handler path does.

In the item's Filter setter, _matchesFilter is true for a null filter, but otherwise requires a non-whitespace SearchString and a match. So an empty search hides everything. The fix treats a null or whitespace SearchString as a match, like a null filter. Because the conditions are joined by short-circuiting ||, Contains is never reached with a null SearchString. Tests should cover these cases: a DataContext present at construction, a null filter, searches of "" and whitespace, and case-insensitive matching on the "address - name" text.